The 是/否 option in the SYCL calculation window is broken in both directions. Choosing 是 computes the six photos' exterior orientations, shows the completion message, then writes nothing to disk. Choosing 否 fails during the block adjustment. Running 是 and then 否 in the same window also trips the progress bar. The wanted behaviour: 是 writes the six orientations to data\SYCL\外方位元素.txt and stops. 否 completes the adjustment and writes its result files. In both modes the bar starts empty and ends full, however many times Go is pressed.

Go_Click currently sets progressBar1.Maximum to 30 only when `yes` is checked and never resets Value. In 否 mode the bar keeps whatever Maximum it had, and Value carries over from the previous run. Pressing 是 first leaves Maximum at 30 with Value at 30. A later 否 run then adds 10 and pushes Value past Maximum, which a ProgressBar rejects. So I reset Value to 0 at the top of every click and pick Maximum from the mode: 30 for 是, 70 for 否. I believe the 否 path's `+= 10` steps add up to 70. I still need to count them through the rest of the handler so the bar ends exactly full, because a test will check that Value equals Maximum.

The 否 crash is in Get_Qxx. The coefficient matrix A is allocated with 124 * 12 rows. The first loop fills those rows. A second loop then runs i from 124 * 12 up to 124 * 13 and writes into rows that don't exist, so the method cannot get past that loop. The extra rows belong to the control-point equations. Their count is 8 * 12 rather than 124, which fits 8 control points. I size A as 124 * 12 + 8 * 12 rows and make the second loop stop at the same bound. I won't just widen the array to 124 * 13: the spare rows would stay zero or read control-point data past its end, and the normal matrix would be wrong. I still need to check that A1, A2 and B have matching row counts for the indices that second loop reads, and that the later products with A use its real row count.

For 是, the handler returns right after "外方位元素解算完成！" and the results are lost. Further down, the 否 path already writes wys1 to wys6 to 平差后外方位元素.txt: a header, a units line, then six lines in "Xs=…, Ys=…" format. Rather than copying those lines into the early return, I move the writing into a static Save_wfwys(path, wys1…wys6). 是 calls it with data\SYCL\外方位元素.txt before returning, and 否 calls it with pathSave3. That keeps the two files in the same format, so one parser can read both.

Some edge cases matter here. 是 must not create 平差后外方位元素.txt, so the save goes only into the early return. The StreamWriter still opens a relative path, so both modes depend on the working directory containing data\SYCL, as before. The 否 path still writes wys1 to wys6 into its file. I'm not changing which values go there, only how they are written.

The tests should run the real form. In 是 mode, delete the four result files first, then click Go. Check that the completion message appears and the bar ends at Maximum. Check that 外方位元素.txt has six orientation rows that parse after the two header lines, each within a few mm and 0.001 rad of the known camera poses. Also check that 平差后外方位元素.txt does not exist.

For 否, run 是 first and then 否 on the same form instance. That reproduces the progress-bar reuse and also exercises Get_Qxx. Then assert on the adjusted files: orientations in 平差后外方位元素.txt, 124 tie points in 平差后加密点坐标.txt matching 物点坐标.TXT within 5 mm, and 理论精度.txt listing the same point names with values in a plausible range. Each test should delete the result files in a finally block so the runs don't affect each other.